Every UI test ends by checking that the game logged no new errors, but each one repeats the same two lines to do it. One test class has its own private helper, and a few use Assert.Empty, which prints no error text. The goal is a single shared way to assert this, with the logged errors in the failure message.

Right now each test calls game.Host.NewErrors() and then asserts the count is zero, joining the errors with newlines so a failure shows what was logged. One class wraps this in a static NoErrors(Game) helper. A couple of tests call Assert.Empty on the list instead. That check is equivalent, but its failure output is less readable. The logic belongs on the Game fixture, next to Sent and Tap, because every test already holds a game and checks through it. A static helper copied between classes would just drift apart again.

I'll add an instance NoErrors method to Game that does the NewErrors call and the joined-message assert. Then every call site switches to game.NoErrors(), including the Assert.Empty ones and the class-local helper, which I delete. The QuestView test calls the check in the middle of the test and then keeps tapping. NewErrors only returns errors logged since the last check, so a later check there would still catch new errors. The behaviour of each test stays the same; no new test is needed.